The token writer's helper for writing a sequence of numbers into a content stream has an unclear, suffixed name. It is called from many appearance-building paths: rectangle borders, overlay scaling, line and arrow drawing, form-field text positioning and Type 3 glyph setup. The name says nothing about what sets it apart, so readers can't tell what it does or whether another variant should be used. The helper should have a plain, descriptive name, and every caller should use it. The bytes written to appearance and content streams must not change.

Today every place that emits numeric operands calls PdfTokenWriter.WriteNumber_6 with a stream and an array of doubles. It then writes the operator text separately with WriteText. In this annotation file that covers three things. One is the line width before "w". Another is the inset rectangle before "re", which takes wid / 2.0 twice, then width - wid and height - wid. The last is the six-element matrix that scales the overlay form before " cm" and "/OverlayAppearance Do". The "_6" suffix has no evident meaning here: the calls pass arrays of one, two, four and six values. So the suffix isn't an arity, and it only obscures the helper's purpose.

I'll rename the helper to WriteNumber and update every caller. That includes the line-annotation arrow and circle code, the border styles, the list box, push button and text field "Td" positioning, free-text layout and the Type 3 glyph "d0"/"d1" header. I'm not adding a new wrapper that forwards to the old name, because that would leave two names for one thing. All call sites are internal, so changing them together is manageable. One caller casts its argument to Stream and another qualifies the type as Pcl.PdfTokenWriter; both should keep compiling against the renamed method. I still need to check whether PdfTokenWriter already has a WriteNumber overload. If it does, I must confirm that a double[] argument binds to the intended method and not to some other signature.

The arguments at every site stay exactly as they are, so the generated content should match byte for byte. A test should pin down the output for a known case. A 100 by 50 box with width 4 should produce "4 w", then "2 2 96 46 re", then the draw command. When wid is 0, no "w" line should appear. A test should also check the overlay "cm" matrix, where a form 50 wide drawn into a 100-wide box gives a factor of 2. Comparing a generated square annotation's appearance stream before and after the rename is probably the simplest guard.